The marking configuration view model has a field for the naming parts available per marking category, and the helper methods take a parameter for the same data. Both carry a "Vms" suffix, as if they held view models. They actually hold plain lists of ParamInfo keyed by MarkingUiCategory. The misleading name makes the tab-building code harder to read next to _filteringVmsByCategories, which really does hold view models. Please rename the field and the helper parameters so the names say they hold naming-part parameter info per category. Behaviour must not change.

The field _availableNamingPartsByCategoriesVms is declared as a Dictionary<MarkingUiCategory, List<ParamInfo>>. The constructor fills it from a parameter that is already called availableNamingPartsByCategories. Nothing in it is a view model. The neighbouring field _filteringVmsByCategories maps categories to FilteringBy3ViewModel instances, so there the "Vms" suffix is accurate. Because the two sit side by side with parallel names, a reader easily assumes the naming-part dictionary also holds view models. The same misnaming appears in the parameter namingPartsByCategoriesVms of InitMarkNamigRulesViewModel, InitFrameNamigRulesViewModel, InitMaterialNamigRulesViewModel, InitMemberTypesNamigRulesViewModel and InitNamigRulesViewModel.

The view models are actually built later, inside NamingRuleByParameter.InitNamigRulesViewModel, from one category's list. The name should describe the input, not what gets made from it. I will rename the field to _availableNamingPartsByCategories, matching the constructor argument, and rename the helper parameters to namingPartsByCategories. Other names are also odd, such as the "Namig" spelling in the method names and namigRulesVm. I am not touching those. They are separate from this problem, and renaming methods widens the change for no gain in clarity about the dictionary's contents.

The field is private, so every use is inside this class. The uses are:
- the constructor assignment;
- the IsNotEmptySequence check for StructuralFramingDetails in the tab setup;
- the null check before building the frame naming tabs;
- the three InitFrameNamigRulesViewModel calls for job, bundle and component naming;
- the ContainsKey guards and the matching Init calls for the mark, material, member type name, member type id, species and position mark tabs.

Every reference must move together, or the class will not compile. The method parameters are private helpers with positional callers only, so renaming them does not affect any call site outside their bodies. Each body just forwards the dictionary to InitNamigRulesViewModel, which indexes it by paramsCategory. The existing comments mention "the naming-part dictionary" without using the identifier, so they stay accurate as written.

Behaviour must stay exactly the same, and the edge cases are unaffected. The frame path still indexes the dictionary by HostFrame without a ContainsKey guard. The comment on InitNamigRulesViewModel still holds: a missing category throws KeyNotFoundException and a null dictionary throws NullReferenceException. The member paths keep their null-conditional ContainsKey checks. The details node condition still combines UseNamingRuleByParameterForMark with IsNotEmptySequence. I am changing only identifiers, never conditions, default parameter ids or name lists.

I should still search the project for the old identifier text in case something refers to it by string, such as reflection, XAML bindings or serialization. Bindings to a private field would not work anyway, so this is probably clear, but it is worth a quick look.

No new test is strictly needed for a pure rename; a successful build proves the references are consistent. If the existing tests cover tab construction, running them should confirm that the tabs added for each category are unchanged. The key cases are frame naming with a HostFrame entry, member tabs with and without a category entry, and the details tab with an empty list.